Several helpers carry numbered names such as SaveImageToTempFile2, MoveRight2, Control1 and CustomCursors2. These names do not say what the code does, so readers have to open each one to learn its purpose. The helpers should be renamed to describe their behavior, and their behavior must stay exactly as it is.

In this model, the head and tail images are written to a temp path through ImageHelper.SaveImageToTempFile2, passing the ImageSize width and height, a null mark and Rectangle.Empty. The helper's doc comment says it fits the image into the target size, can draw an optional mark centered horizontally 30 pixels from the top, and returns a temp PNG path or null. The "2" suffix tells the reader none of this. I am renaming it to SaveLetterboxedImageToTempFile. The signature and arguments stay identical, so the null-or-empty check that makes the method return false still applies unchanged.

I am doing a plain rename rather than adding a wrapper or keeping the old name as an alias. That way no second entry point is left behind. Every call site has to move with it: this model, the view model's watermarked and unwatermarked head/tail paths, and the other renames (MoveRightByMargin, GetControlPoints, WpfCustomCursors). A successful build is the main check. An existing image test, if one exists, should confirm the output path and size are unchanged.